The tick-angle calculation in the gauge's major and minor tick loops is cluttered with casts that add nothing, which makes a simple formula hard to read. I want it simplified so it is easier to follow, with every tick landing at exactly the same angle as today.

Both tick loops compute each tick's angle the same way. They start from startAngle and subtract sweep scaled by offset divided by (max - min). Every operand is wrapped in a (double) cast. Only one of those casts matters: the one on offset. It makes the division floating-point rather than integer. Once offset is a double, (max - min) is promoted to double automatically. The product with sweep and the subtraction from startAngle are then double arithmetic too, whatever numeric types those two fields have. So I can drop the casts on startAngle, sweep and (max - min) and keep the one on offset. Removing that last cast would quietly truncate the ratio and collapse ticks onto the start angle. Nothing else changes: the loop bounds, the MajorTick and MinorTick steps, and the tick sizing stay as they are.

Because the result should be bit-for-bit the same, a useful test compares tick angles for a few ranges before and after the edit. Any range will do, since offset is always less than (max - min), so accidental integer division would show up for every tick. In the same spirit I'm tidying GetCoordinate so it returns the new Point directly instead of through a temporary variable.